Copying one IMU model's settings into another carries over only part of the configuration. The near-static thresholds, gyro and accel timing tolerances, sample frequencies, and the gyro-calibration, calibrated-state and stick flags keep their old values. A copy should reproduce the full configuration so that cloned models behave the same as the source.

The copy routine takes fields from another model: Depth, accelStaticThresh, gyroStaticThresh, and then the ImuBFCorrectQ quaternion in a small loop. It stops there. The model also holds accelNearStaticThresh, gyroNearStaticThresh, gyroDtTolerance, accelDtTolerance, SampleFreq_Gyro, SampleFreq_Accel, UseGyroCal, IsCalibrated and UseStick, and none of these are copied. The copy ends up with a mix of the source's thresholds and its own leftover or default timing and flags. This probably makes static detection and dt checks differ from the source, and the calibrated state gets lost.

The fix is to assign each of these fields right after the static thresholds, in the same direct style the routine already uses. They are all scalars or flags, so a plain assignment is enough and no deep copy is needed. I still need to check whether the model has any other fields that are missed, such as calibration offsets or filter state. A test should build a source model with non-default values in every field, copy it, and check that each field matches.